The main menu has several reliability problems. If Play's stamina use or consumable purchase fails, the loading popup stays on screen and Play cannot be tapped again. After the menu object is disabled and re-enabled, its button and score handlers are no longer connected, so taps do nothing. Buying an upgrade or consumable and then selecting another item before the purchase finishes updates the wrong slot. The auto-popping chest can fail when the special IAP package list is not loaded yet. The menu should recover from all of these cleanly.

The menu controller subscribes its board handlers in ReportSet, which is guarded by isSet so repeated InitController calls don't double-subscribe. OnDisable unsubscribes most of them, but it leaves isSet true. After the object is re-enabled, ReportSet sees the flag and skips subscribing, so the upgrade, side menu, button and leader boards stop responding. OnDisable also never removes board_ac.onClickAdd or the GameSave OnAllTimeHighesScoreChange handler. Those are probably subscribed in ReportSet too, so they would stay attached while the object is disabled. I'll remove both in OnDisable and clear isSet there. The next InitController then re-subscribes everything once. I prefer this to dropping the guard, because the guard still prevents duplicates across repeated InitController calls while enabled. I'll update both doc comments to describe the new lifecycle.

The Play flow opens a loading popup. Once that popup is OnTop, it uses stamina and then buys the consumables. Only the success branch does anything: it prepares the game, preloads the retry ad and loads the Loading scene. On failure nothing happens. The popup stays up, and startingInGame stays true, which probably blocks further Play taps. I'll add an else branch that closes the popup with CloseByID(popId) through GamePrepareManager's PopupController and resets startingInGame. That returns the user to a usable menu. I still need to check that popId is the id of the loading popup in that scope and that closing it from inside this callback is fine.

The upgrade purchase already captures targetType before the async UseCurrencyWithLoading call. However, the nested callbacks still index upgradesList with currentSelectIdx. If the user picks another upgrade while the purchase is in flight, the wrong type gets purchased, and the wrong list slot and button get overwritten. I'll capture targetIdx next to targetType and use targetType for PurchaseUpgrades. I'll use targetIdx for the list write, UpdateUpgradesButtons and the ShowUpgradesContent level check. The consumables branch has the same problem. There I'll capture targetIdx and pass the already-captured type to PurchaseConsumables. UpdateConsumable and ShowConsumablesContent will then use targetIdx. One thing I'm leaving as is: board_leader is still told to show the purchased item's content even if the selection moved. That matches what the code did for the original selection.

AutoShowChest picks a random id over a range built from specialIapPackageList's length. If the list hasn't been filled yet, that dereference fails. I'll gate the whole block on specialIapPackageList being non-null as well as ShouldPopChest. A null list then simply skips the chest that time.

Related controllers get similar lifecycle fixes. StoryboardController's StartAnimation now unsubscribes before subscribing, so repeated calls don't double-fire completion. TitleUIController's misnamed Disable becomes OnDisable so Unity actually calls it, and its fades stop all coroutines rather than a string-named one.

Tests should cover several cases. A disable/enable cycle followed by InitController must leave every board handler subscribed exactly once, and the score-change handler too. A failed stamina or consumable purchase must close the loading popup, and Play must work on the next tap. Changing the selection between starting a purchase and its completion must update only the originally selected upgrade or consumable slot. AutoShowChest with a null package list must not throw.